A movie downloaded from the content server and saved under the local-movie file extension should be usable as a local movie: stored in the encoded form that i264-local reads, and playable again through an i264-local URL with its catalogue display name. Today saving under that extension needs fixing for this, and there is no end-to-end test showing that a downloaded server movie plays back locally.

DownloadTask.SaveAs always calls StartSave. For a target whose extension is the file-association extension, I want it to write the item the way SavePlayingItem does, through PlayListItemSerializer.Serialize with the controller item and data receiver. That makes the file readable by i264-local and keeps its display name. The extension check should ignore case, and other extensions should still go through StartSave. That part lives in another file. Here in ContentServerTests, the work is to let a download test reuse the server setup.

The download test needs a running content server and a catalogue. Starting a second server copy in DownloadTests would duplicate the process handling, so the test constructs ContentServerTests inside a Using block. For that, _url, _version and WriteCatalogue become Friend instead of Private. The test can't sit among ContentServerTests, because their trial test needs a controller that has not played a local movie. The test should pin three things. The saved bytes must not contain the clip's first 4096 bytes. Playing "i264-local:///" plus the saved path must reach Playing with display name "Clip". Stopping must then reach Stopped.